When the company in the session (Session["CoCode"]) is not among the nodes of the company tree, opening this page fails with a null reference on first load. The page should still load in that case, just without a preselected company and without the automatic user listing.

On first load the page takes strCompany from Session["CoCode"] and calls Treeview1.FindNodeByValue(strCompany).Selected directly. It then copies the first selected node's text into ddlCompany.Text and calls rtvCompany_1_NodeClick(null, null) to fill the user list. FindNodeByValue returns null when the session company has no node in the bound tree, so the page throws before it renders. I'll keep the result in a local RadTreeNode and check it for null. The selection, the dropdown text and the simulated node click all go inside the guard. Those last two read SelectedNodes[0], which would be empty without a selection. The later GetPermissionsByObjTypeAndUserID call still runs with strCompany either way.

Picking a fallback node, such as the first company, might look friendlier. But it would silently show another company's users, so leaving nothing selected is the honest outcome. The same unguarded pattern exists on the other security settings pages, and I'll guard those the same way. A test should load the page with a session company that is missing from the tree and expect no exception, an unchanged dropdown and no user list. It should also check that a valid company still gets selected and listed.